Ebury payments and beneficiaries go wrong when a run mixes currencies or uses a client code. A multipayment can be posted with the wrong sell currency. Lines paid in different currencies from the same wallet can end up in one request. A second export on the same instance can post earlier lines again. A client code passed in is replaced by the global payment-processing client ID. Beneficiaries are registered with the payment currency, not the account currency. Network or parse failures during beneficiary upload or update throw instead of being logged and reported as a failed step.

In the multipayment export, each line goes into `currencyGroup` keyed by `AccountCurrencyID` only. The first loop leaves `currency` holding the last line's value, and every group's request then uses that one value as `sell_currency`. So when lines carry different `CurrencyID`s, every group whose lines are not all in the last line's currency is sent with a sell currency that does not match its own lines. Lines with the same wallet but different payment currencies are also merged into one request. `currencyGroup` is a field and is never cleared, so a second call on the same instance sends the earlier groups again.

My plan is to clear `currencyGroup` at the start of the export and group by the pair of `CurrencyID` and `AccountCurrencyID`. The dictionary is typed with an int key, and I would rather not change the field's type. So I give each new group the next sequential index, `Count`. To place a line, I scan the existing groups and compare its pair against the first entry of each group. Every group has at least one line by the time it is scanned, so `Value[0]` always exists. This scan is linear in the number of groups, but the number of groups stays small, so the cost does not matter. Inside the posting loop I then set `currency` from the group's first line, so each request carries its own sell currency. I will update the doc comment to say grouping is by both IDs. The existing behaviour stays: stop at the first failing group, and return false when nothing is sent.

The beneficiary builders fill `bank_currency_code` from `CurrencyID`. The bank account's currency is `AccountCurrencyID`, so both builders should use that instead. Otherwise a beneficiary paid in a foreign currency into an account held in another currency is registered against the wrong account currency.

In the constructor, `SubClientID` is always overwritten with the global `PaymentProcessingClientID` setting. If a `ClientCode` is supplied, that was probably meant to choose the sub-client, and the overwrite discards it. I will fall back to the setting only when `ClientCode` is empty. I still need to check where `ClientCode` is turned into `SubClientID`, to be sure nothing is left unset in that case.

`UploadBeneficiary` does a blocking `PostAsync(...).Result` with no guard, so a transport failure throws up through the callers. I will wrap it, log the exception with `Log.AddException`, and return null. Both callers then need a null check before they read `result.beneficiary_id`. The bulk caller also logs a message that names the beneficiary. In the update path, the error branch reads `json.message` even when deserialization fails. That dereference needs to depend on `TryJsonDeserialize` returning true, so `message` keeps its earlier value when the body cannot be parsed. One other method returns the parsed body, but its callers probably want success or failure. I will return `res.IsSuccessStatusCode` instead, and I still need to check how those callers use the returned value.

Tests should cover these cases:
- An export with two lines in different `CurrencyID`s on the same account currency produces two groups, each with its own sell currency.
- Two lines sharing both IDs land in one group.
- Calling the export twice does not resend the first call's groups.
- A beneficiary's `bank_currency_code` comes from `AccountCurrencyID`.
- A constructor given a `ClientCode` keeps it rather than taking the global setting.
- A thrown upload error makes beneficiary creation return false with a log entry instead of an exception.